In the rewards view model's loading method, the local task variables carry misleading names. The variable holding the relationship-rewards work is named instantBagelTask, and the one holding the cash-reward work is named RedwoodEnrollTask, which is also capitalised unlike a local. A reader has to trace each lambda to see which feature it belongs to. The names should match the feature flags that guard them, making the method easier to follow and review, with no change in behaviour.

The method shows a busy dialog and builds a list of tasks. For each visible feature it awaits Task.Factory.StartNew with an async lambda, keeps the unwrapped inner task and adds it to the list, which is then waited on. The three locals start as null. The one under IsRelationshipVisible is named instantBagelTask. The one in the cash-reward branch, next to IsServiceFailCashRewardVisible, is named RedwoodEnrollTask. Neither name says which feature it holds, and the PascalCase one reads like a property. Only cashbackTask already fits its branch. I am renaming the two to relationshipTask and cashRewardTask so each matches its guard and the existing comments, which already speak of "the relationship flag". Each name appears only where it is declared, assigned and added to the list, so a rename is enough.

I am keeping the StartNew-with-async-lambda pattern, the null initialisation, and the list name taskAddedAsPerFeatureFlahe, even though that name is misspelled. Changing any of them would mix behaviour or wider naming churn into a pure rename. The try/catch blocks and CrashLogger.TrackError calls stay as they are. A related rename of twelveRatio to height elsewhere in the views follows the same idea, since that value is a height and not a ratio. Because the semantics do not change, a test only needs to show that each visible feature's service call still finishes before the combined wait returns, and that a hidden feature adds no task.